The AI tasks compare the entity's current stun state against a body-part-hit value, `EnumBodyPartHit.None`, even though stun is a separate concept from the body part hit. The AI checks for "not stunned" should use the stun type, so the code says what it means and stays correct as stun handling changes.

Today `EAIApproachAndAttackTarget`, in both its can-execute and continue paths, only proceeds when the entity is not sleeping or waking and `bodyDamage.CurrentStun` equals `EnumBodyPartHit.None`. `EAIBreakBlock` and `EAIBreakDoor` bail out in `CanExecute` and `Continue` when `CurrentStun` differs from that same body-part value. Using the body-part enum for a stun state mixes two meanings. Once `CurrentStun` is typed as `EnumEntityStunType`, every one of these comparisons has to move to `EnumEntityStunType.None`, or it probably will not compile.

I am keeping each condition's shape and polarity exactly as it is and swapping only the enum on the right-hand side, so "not stunned" keeps its meaning. I could cast or compare by number instead, but that would hide the type mismatch. The body-damage code that sets `CurrentStun`, and any other AI tasks or callers reading it, still need a look to be sure they all use the stun type. A test should confirm that a stunned entity cannot start or continue approach, block-breaking, or door-breaking, and that an unstunned one can.